In the CAIXA CNAB 240 segment record, leaving the issue date or the interest date unset currently writes "01010001" into the file. That is not a valid date for the bank. An unset issue date should fall back to the due date. An unset interest date should be written as eight zeros, the way the discount date already is.

Right now the segment's string builder formats Data_Emissao_Titulo and Juros_Data_Mora directly with "ddMMyyyy". An unset DateTime is DateTime.MinValue, so both come out as "01010001". Only myDesconto_Data has a MinValue check that writes "00000000". For the interest date I'll follow that same pattern: if myJuros_Data_Mora is MinValue, write eight zeros.

The issue date is a different case. Zeros are probably not acceptable there, so when myData_Emissao_Titulo is MinValue I'll use Data_Vencimento instead. I check the backing fields rather than the properties, because the properties might transform the value. The Std layouts get the same issue-date fallback, and their class summary needs to say that an unset issue date takes the due date. The comment here next to the discount date should also mention the interest date.

Tests should cover four cases:
- An unset issue date writes the due date's digits.
- A set issue date is written unchanged.
- An unset interest date writes "00000000".
- The record length stays the same in every case.